The angle-layout enum `Dms.StringType` has several names for the same layout. `DMS`, `E_Dms` and `Degree_MinuteSecond` all mean `DD_MM_SS`, and `DD` means `DD_DDDDD`. Callers use these names at random: the point-file readers, the parameter forms and the tests each pick a different one. As a result, a reader cannot tell at a glance whether two call sites parse the same text format.

I want exactly one name per layout across the code base, with no change in behaviour. While in this code, the unclear local variable names in the text-file readers should also be made readable.

`Dms.StringType` currently declares five real layouts: `DDMM_MM`, `DD_MM_SS`, `Radian`, `DD_DDDDD` and `NoSection`. It also declares four aliases bound to the same values. Because aliases compare equal, `FromString` and `ToString` cannot tell them apart, so the extra names add nothing but noise. The tests even spend assertions proving that `E_Dms` and `Degree_MinuteSecond` equal `DD_MM_SS`, which only documents the confusion. Someone reading a point-file reader that passes `DMS` next to a form that passes `E_Dms` has to look up the enum to learn they are the same thing.

There are two ways to fix this. One is to keep the aliases and mark them obsolete. The other is to delete them outright and move every caller to the canonical member. I prefer deletion. The canonical names already describe the text layout (`DD_MM_SS` for colon-separated degrees, minutes and seconds, `DD_DDDDD` for decimal degrees), and the aliases are all internal call sites I can update in the same change. Obsolete markers would leave the four names in place with nothing forcing their removal. Once the aliases are gone, the compiler lists every remaining use, so I cannot miss one.

The callers to move are these:
- The point-file parser switches its `DMS` calls to `DD_MM_SS` and its `DD` calls to `DD_DDDDD`. This covers the colon-style branches, the "Readon_xtf" branch, the rewritten-text branch and the decimal-degree branch.
- The parameter dialog's `E_Dms` conversions for the central meridian, base latitude, average latitude, second Lambert latitude and the four-parameter rotation become `DD_MM_SS`.
- The form that shows the central longitude with `Degree_MinuteSecond` becomes `DD_MM_SS` as well.

Since the numeric values are identical, none of these conversions changes its output. One thing still needs a look: anything that stores or looks up the enum by name, such as a settings string parsed back into the enum. That would no longer accept the removed names. I probably will not find such a case, but I will check.

In the same file I am tidying names that hide their meaning. `tmpclol` is the array of comma-separated fields, so it becomes `fields`. `onePAir` becomes `onePair`. `indexTMp` in `getRightStringWhenColon` holds the position of the colon, so it becomes `colon`. In the `Radian` setter, `dd` is declared as 0.0 and then assigned on the next line; I will initialise it directly. None of this alters logic.

The seven-parameter reader still rejects a line with six or fewer fields and returns false, and keeps pairs already added to `ManyPts`. The ellipsoid reader still accepts only lines with exactly three fields. The near-whole-degree rounding in the setter is untouched. I am keeping those paths as they are and only renaming inside them.

For tests, I will drop the alias-equality assertions and the `DMS` parse case, because those names no longer exist. The decimal-degree case should be kept under `DD_DDDDD`, still expecting 23.135505323 from "23.135505323". The formatting test that uses `E_Dms` should switch to `DD_MM_SS` and still expect "113:00:00.0000" for 113 degrees. Those two checks pin down that the canonical names produce exactly what the aliases did. The existing `NoSection` and `DD_MM_SS` cases stay as regression coverage.